Starting a transaction with an isolation-level option only works when the value is written exactly in the enum member's case. A lower- or mixed-case value silently begins no transaction and leaves atsSqlTran unchanged. Values should be accepted in any case, as ysetcopt already accepts them.

Right now the code checks optionstr with Enum.IsDefined against ISOLATION_Value, and that check compares names case-sensitively. The Enum.Parse that follows passes true to ignore case, but it is only reached if the first check passes. So a value like "serializable" fails the check, the method begins no transaction, and atsSqlTran keeps its earlier value, with no error at all. The comment admits this. ysetcopt upper-cases its option string, so this path is the odd one out.

The fix I prefer is to upper-case optionstr before the IsDefined check, which brings this path in line with ysetcopt. Another option is to replace IsDefined with a case-insensitive Enum.TryParse. I avoid that because TryParse also accepts numeric strings and comma-combined names, and the check would get looser than intended. Upper-casing only works if the ISOLATION_Value members are all upper case, which I still need to confirm. I also have to rewrite the comment. A test should show that lower-case and mixed-case names start a transaction with the right IsolationLevel, and that an unknown name still starts none and leaves atsSqlTran unchanged.